The consignee stock report form calls the stock report query through a helper class with an opaque name. Callers across the project reach it that way too. It should be reachable under a readable name, so maintainers can tell what the call does. The report's behaviour must not change.

Right now the consignee stock report builds its order-by text and then calls GetConsigneeStockReport on L.cceb42d2ceca911e9477d001f0a27768b. It passes -1, the selected partner, the date range, the zero-deficit flag, the actual-stock flag and the sort string. The class name tells a reader nothing. The same class is reached from other forms as well. Those callers use GetSerialsInWarehouse, CheckLineStock and a few other members, all through the A prefix. I am giving the class a descriptive name, DocumentStockFunctions, rather than wrapping it or adding an alias. A rename keeps one name everywhere and adds no indirection.

Because it is a rename, every reference has to move at the same time, or the build breaks. That includes this L. access and all the A. callers, including ones in files I have not opened yet. The arguments and the handling of the returned TDataSetStruct stay exactly the same. That covers the Result 0 branch that adds keys, and passing any other result through unchanged. A test should pin down that the report returns the same dataset for the same partner, dates and flags, and that the project compiles with no leftover references to the old name.